The shared view-model slots on NorenStores are named inconsistently. The multi-apply-price window reaches its view model through an all-caps abbreviation, MULTI_PRICE_VM, while other windows use names like WatchGrpWin_VM, PositionsVM or OmsDayAllocHistStore. None of these name the view-model type they hold, and the style differs from one slot to the next. That makes the code hard to search and easy to misread. The store is being moved to one naming scheme, and this window's code needs to follow it with no change in behaviour.

This window keeps its view model in a static slot on NorenStores. On first open it creates a BluMultiApplyPriceViewModel if the slot is null. It calls CustomisePopup(this) and sets that instance as the DataContext, so selections and series carry over when the window is reopened. OnShowWindow calls AddRemoveBluSeries in three steps: first with true, then once for each BluBookItem passed in, then with no arguments. WindowClosing writes SelectedPriceType and Percentage joined by '~' under MULTI_APPLY_PRICE_WIN_WRITE. Every one of these calls goes through NorenStores.MULTI_PRICE_VM.

The trouble is naming, not behaviour. The store slots are being renamed to lower camel case after the view-model type they hold, for example watchGrpWinViewModel, dayAllocHistoryViewModel and positionsViewModel. Members on the store and on helpers are getting descriptive names too. For this slot the name that fits is bluMultiApplyPriceViewModel. I'll rename it and switch every access here: the null check, the construction, CustomisePopup, DataContext, OnPriceTypeChanged in the combo handler, the three AddRemoveBluSeries calls, and both reads in WindowClosing.

I could cache the instance in a local field, as the watch-group window does with _stores. I'd rather keep this a plain rename and not mix a refactor into it. The create-once-if-null pattern stays, because the persistence of state across reopenings depends on it. The '~' format and the AppData key stay the same, so whatever reads that key keeps working.

The renamed field is declared on NorenStores, which is edited along with this file. Any other reference to MULTI_PRICE_VM elsewhere in the project has to move at the same time, or the build breaks; I still need to search for it. Since the name is resolved at compile time, a clean build is the main check. A test should open the window, close it, and reopen it to confirm that the same view-model instance and its series come back. It should also confirm that the saved value is still the price type, a '~', then the percentage.